An animation frame that asks for an alpha or width change on a plain GameObject never finishes. It stays in the animation's frame list for good and is checked again every update. Such a frame should be dropped, while position frames on plain GameObjects keep working as they do now.

The loop over `frames` removes a frame only when `current` comes close enough to `frame.end`. That means within 0.5 for non-alpha types, and within 0.005 when `atype` is 2. For `otype` 2, a plain GameObject, there is nothing here to read or write alpha or width. So for `atype` above 1, `current` probably never gets near `end`, and the frame never meets the existing condition. I could filter these frames out where they are queued. Instead I add the case to the removal condition. Removal then stays in one place, and frames that are already queued get cleaned up as well.

Edge cases: `atype` 0 and 1 on `otype` 2 must still move and be removed by the 0.5 tolerance. The new clause applies only to `otype` 2, so sprite and text frames are unaffected. Since `RemoveAt(i)` runs inside the loop, the direction of iteration still needs a look. I also update the comment above the check to say why these frames are dropped. A test should check two things. A GameObject frame with `atype` 2 or higher is gone after one pass. A GameObject position frame is still removed only once it is within 0.5 of its end.